The blob storage methods for the client file baskets (reading, adding, updating and deleting "paniere_blob" entries) are hard to read and review. Variables carry meaningless names like stream1, stream2 and num, and almost every call is cluttered with casts to object or Stream that add nothing. Anyone checking the size limit or the two-step decryption fallback has to untangle this noise first. I want these methods tidied so the names say what each value is. Behaviour must stay exactly the same: same tables, same error messages, same fallback order, same cleanup of temporary files.

Today the read path calls prepareblob with the per-client table name, then, when dechiffrer is set, fetches the blob with getBlobToMemoryOrFile into a Stream named stream1 and an optional temporary FileInfo f. It rewinds stream1 and tries BRIDATODecompressDecrypteDocument into a FileStream called stream2. If that throws, it rewinds again, recreates the result file into stream3, and tries BRIDATODecrypteDezipDocumentGed. AjouterBlob and ModifierBlob read max_allowed_packet into a long called num, reject the stream when num is positive and smaller than stream.Length, and then, when chiffrer is set, compress and encrypt into a temporary file stream called stream1 or a MemoryStream before addBlob or setBlob.

Nothing here is broken. The problem is legibility. Most long arguments are boxed by hand with (object), every FileStream or MemoryStream is cast to Stream before being passed, and the size check divides (double) num. None of these casts changes what the compiler produces. Boxing a long into an object parameter is implicit, FileStream and MemoryStream convert implicitly to Stream, and a long divided by the double from Math.Pow is promoted to double anyway. So the message for 16777216 still reads 16.00 Mo. The generic names hide intent. In the read path, the reader has to track that stream1 is the blob and that stream2 and stream3 are both the output file.

I rename only where a name carries meaning. stream1 in the read path becomes blob, and both output streams become sortie, since they play the same role in the two branches. num becomes tailleMaxPaquet in both AjouterBlob and ModifierBlob. The encrypted temporary stream becomes fluxChiffre. Names that already say something, such as f, fichierTemporaire, memoryStream and the public stream parameters, stay. I am deliberately not restructuring anything: the try/catch fallback, the 16777216 threshold, the prepareblob/restore pairing and the error handling stay as they are. Mixing a behaviour change into a cosmetic pass would make the review much harder to trust.

The one real risk in dropping casts is overload resolution. If addBlob, setBlob, getBlobToMemoryOrFile or getBlobToFile has an overload taking a long, or one taking FileStream rather than Stream, removing the cast could bind to a different method. The same applies to the BRIDATOCryptographie methods and to AjouterBlob, ModifierBlob, AjouterDocumentPaniere and ModifierDocumentPaniere, where the FileInfo or path overloads forward a FileStream. The Stream overload must still win over the FileInfo one, which it should, since FileStream does not convert to FileInfo. I still need to look at those signatures before trusting the compiler. string.Format with long arguments binds to the object overloads either way, so the log lines and the DROP TABLE IF EXISTS statement come out the same.

No other file should need to change. These are local variable names and call-site casts, and no public signature moves. The internal and public method names, parameters and optional chiffrer and dechiffrer defaults are untouched.

Any test should pin behaviour that must not drift. A stream longer than a positive max_allowed_packet must throw with the formatted size in Mo, and a zero or negative value must skip the check. Reading with dechiffrer should cover a blob in each of the two encrypted formats, so the fallback still rewinds and recreates the result file, and a large blob should show the temporary file is removed afterwards. Adding and updating should round-trip through both the temporary-file and memory branches. The table name should also be reset to paniere_blob after a successful call.